Answers in the questionnaire service are identified to callers by their external identifier. Fetching or deleting a single answer by id, however, matches the table's internal ID column. The wrong row can come back or be deleted, or nothing at all. Lookups and deletes should match the external identifier so they act on the answer the caller means.

Right now `Answer.Fetch(long id)` runs a SELECT on QST_Answers filtered on the ID column. The delete path builds a DELETE on the same column using the object's `Id`. The value callers pass around is the external identifier, so both statements key on the wrong column. A fetch can return an unrelated row or none, and a delete can remove an answer nobody asked to remove. The fix is to point both WHERE clauses at ExternalID. I keep the `@ID` parameter name and its BigInt type, so the parameter binding and the method signatures stay as they are. I also update the doc comment and the inline comment so they name ExternalID.

Before making this I still need to check that `Id` on the object really holds the external value, probably set by whatever mapping `Fetch<Answer>` uses. I should also check whether ExternalID is unique. If it is not, Fetch's single-row assumption breaks and the delete could hit several rows. A test should create an answer whose internal ID differs from its ExternalID. It should then confirm that Fetch by the external value returns that answer and that delete removes only that one.